Event handlers across the codebase are registered with a bare priority of 3, and other magic values are hard-coded in place: tag strings, alpha targets, pile counts and the hint name suffix. Name these shared values once, so that changing one does not mean hunting down every literal.

In this view class, registerEvents registers four dialog and banner handlers: EventShowBanner, EventShowGamePauseDialog, EventShowGameEndDialog and EventShowCardCollectionDialog. Each is registered with the literal priority 3. The same literal is repeated through the game board view's long list of registrations. Nothing ties those copies together, so a reader can't tell whether 3 is deliberate per handler or just the shared default. Changing the default would mean editing every call by hand.

I'll swap each 3 for Constants.DEFAULT_EVENT_PRIORITY. Picking a separate constant per class would hide the fact that these are meant to match. Behaviour must not change, so the constant has to equal 3 exactly. Otherwise handler ordering relative to registrations elsewhere that might use other priorities could shift. The same pass covers tags, alpha values, board sizes and the hint postfix in other files. A test should check that each event still reaches its handler in the same order as before.